The shared library that this Insight3 form depends on has renamed several of its types. The list helper, the admin/INI class, the text box and the list text box now go by new names. This file still refers to the old ones, so it no longer builds against the current library. I want the form to use the library's current names throughout, including in comments. Behaviour must stay exactly as it is today: the F9 pick lists, the contact-lens series lookup, the tab-stop search, the FixRXFormat switch and the visit-date tab tags should all keep working without any user-visible difference.

Today this form leans on four library types under their old names. `CNIList.AddRange(ref list, ...)` seeds the F9 pick lists for the medical-reason, race and ethnicity cases (-191, -190, -185, -184, -168, -146, -145, -142). Each of those starts from a null `List<SelectableItem>` and relies on the ref overload to create it. `CNIAdmin` handles three jobs: deserializing the `ExternalContactLensLink` INI data into `ExternalContactLens[]`, reading the `FixRXFormat` flag through `getBoolIniVal`, and formatting the tab `Tag` as MM/dd/yyyy through `displayDate`. The edit handler guarded by `changing_mod` casts its sender to `normeto.libs.CNITextBox`. The contact-lens code casts the next control to `CNIListTextBox` and hands it the series array, and `GetNextControlTabStop` looks for the first `CNIListTextBox` within its six-step walk.

The need is purely a naming one. The library now exposes these types as `ValneVo`, `NORMETOAdmin`, `NORMETOTextBox` and `NORMETOListTextBox`. The related files I'm touching alongside this one use the same new names everywhere, for example `NORMETOAdmin.Admin.AppDataCont.getMedRecSettings`, `NORMETOTextBox.current_focus` and `ValneVo.NotNullOrEmpty`. So each reference here needs to point at the new type. The calls, their arguments and the ref semantics stay the same.

I could keep the old names alive in this file with using aliases, or wait for a compatibility shim in the library. I don't want either. An alias hides the rename and leaves two vocabularies in the codebase, and the neighbouring files are already being moved to the new names directly. Doing the same here keeps everything consistent and makes later searches find one name. `CNIArray` is a different matter: its `ToList(..., false)` calls are not renamed in the library this time, and the other files keep it too, so I leave it alone. The same goes for `CNIcomponent` elsewhere.

The spot that needs care is the type test in `GetNextControlTabStop`. A failed cast throws loudly, but a stale `is` check would quietly return null after six controls, and the contact-lens series would then simply never be filled in. I'll make sure the controls the form builds are probably the renamed `NORMETOListTextBox` and not some leftover subtype. If an old type still lingered in the library, that check would mislead without any error, so this still needs a look. The comment above the walk names the type, so I'll update it as well to keep it truthful.

Other files change in step with this one. They use the same renames, `using static normeto.libs.NORMETOAdmin` replaces the old static import, and some now-unneeded using directives are dropped. The remaining files that still name the old types have to follow too, or the build stays broken. That is worth a project-wide search for the old identifiers once this is done, except for `CNIArray`.

The first test is that the project compiles against the current library with no remaining references to the old names. After that I want to confirm behaviour is unchanged. Each F9 case should still produce the same list text in the same order. Tabbing from a contact-lens brand field should still find the next list text box and offer the matching series. With `FixRXFormat` on, the handler should leave typed text untouched. And the new tab pages should still carry the visit date as MM/dd/yyyy in `Tag`.